When an SMTP provider is configured with IgnoreCertificateErrors, the mail sender swaps the process-wide certificate-validation callback for one that accepts everything while the send runs. Any other TLS connection the process opens in that window is accepted too, whatever its certificate. The relaxation should cover only the send's own connections, and everything else should keep its normal validation. Separately, the transient-failure check retries mailbox-unavailable and transaction-failed replies. These are permanent rejections, so retrying them only delays the failure. They should fail straight away.

Today, when a provider sets IgnoreCertificateErrors, the send runs under CertificateOverrideGate. It stores the current ServicePointManager.ServerCertificateValidationCallback, installs AcceptAllCertificates (which returns true unconditionally), awaits the send, and restores the original afterwards. The semaphore keeps concurrent sends from seeing each other's swaps. It does nothing for unrelated code: the callback is global, so any connection validated through it during that window gets accepted. The doc comment's promise of "only for the duration of the send" is true in time but not in scope.

ServicePointManager is the hook SmtpClient listens to, so I have to keep installing a global callback. What I can change is what that callback decides. I'll add a static AsyncLocal<bool> and set it to true inside the override method, after the callback is installed. The installed callback returns true when the flag is set in the current flow. Otherwise it delegates to the original callback, or falls back to errors == SslPolicyErrors.None when there was none. The STARTTLS handshake happens inside the awaited send, so its execution context carries the flag. Work that started elsewhere does not see it. Because the flag is set inside an async method, it doesn't flow back to the caller once the method completes. The restore in finally and the semaphore stay as they are. AcceptAllCertificates is no longer needed, and the doc comments should describe the narrower scope. I considered a per-connection callback instead, but SmtpClient offers none.

In the retry classification, MailboxUnavailable and TransactionFailed describe the recipient or the message, not a temporary server state. I'll drop them from the transient set and keep GeneralFailure, ServiceNotAvailable, MailboxBusy, LocalErrorInProcessing and InsufficientStorage.

The test needs a loopback SMTP server that offers STARTTLS with a self-signed certificate, with EnableSsl and IgnoreCertificateErrors turned on. The message must be delivered. While DATA is open, the server task invokes the current global callback with RemoteCertificateChainErrors. That task was started before the send, so it stands in for an unrelated connection, and it must get false. A separate check that a 550 or 554 reply fails without a retry would be worth adding. The way attempts are counted still needs a look before I write it.